The MCP helper code does not build for the .NET Framework 4.8 target. It calls an API that net48 lacks and names an exception type that resolves wrongly there. It should build and keep behaving the same: tool errors from the mail tools reach clients, and original stack traces stay in logs.

Right now McpUtils uses two things. The check that decides which exceptions become client-visible tool errors tests `exception is OperationException`. In this build, the mail tools throw `MailExceptions.OperationException`, so the bare name has to be qualified. Otherwise the error the tools mean for the client, such as an unknown folder_id in SearchEmails, would be treated as unexpected and hidden. The second thing is that the wrapper copies the original stack trace onto the new tool exception with `ExceptionDispatchInfo.SetRemoteStackTrace`, and net48 does not have that method.

For the stack trace, net48 already stores rethrown traces in the private `_remoteStackTraceString` field of Exception. I set that field by reflection and append a newline, as the framework does. I use `?.` so a runtime without the field just skips it and does not throw. This is best-effort, and losing the trace is acceptable there. A test should check that a tool's OperationException reaches the client as isError with snake_case tool names in the message.